When a P2P transfer is set up and the user moves to its review, the review should take the set-up screen's place in the navigation stack, and the transfer should be sendable from there. Today the set-up screen cannot be built properly when it is inserted or opened this way. Its page has no view-model mapping. Its view model also never receives the transfer information it needs before it initialises. The set-up screen should open with its data already in place, so going back from the review still works.

BindViewModel(Page) currently looks up the view model mapped to the page's type and resolves it through ViewModelLocator. It then runs the IViewModel lifecycle (InitializeCommands and so on). Nothing carries the route's query to the new view model. SetupP2PViewModel is an IQueryAttributable that builds its input models from the P2PTransferInformation in its query, so a page bound through this path starts empty. SetupP2PPage also has no RegisterViewModelMapping entry, which means binding leaves such a page untouched.

I'll keep the one-argument BindViewModel as a forwarder that passes null. I'll add an overload that takes an IDictionary<string, string> query. Right after resolving, if the query is non-null and the view model is IQueryAttributable, it gets ApplyQueryAttributes before the lifecycle calls. I'm applying it there, not leaving it to Shell's own query handling, because a page inserted with InsertPageBefore never goes through Shell routing. The new InsertPageBeforeAsync needs to hand over serialized parameters itself. Keeping the values as strings matches what Shell would deliver. In SetupP2PViewModel the query comment says Initialize has to run before any query arrives, and I still need to check that ordering against this path. It should read the value via GetDataFromQuery, not by casting.

The existing guards stay: a null page, or one already bound, returns early. A null query skips attribution. A test should navigate to SetupP2PRoute with a P2PTransferInformation and check that the review replaces the set-up screen. It should then confirm the transfer sends from the review and the account balance reflects it.